In the web management console, only the CSV connector and the LDAP gateway have working editors today. Every other connector, agent, gateway and transformation type has no editor registered, so the console cannot open those items for editing. The type-specific editor controllers now build, so all of their registrations should take effect and every supported type should get its editor.

Right now the registration block lets only two entries through. CSVConnectorController is registered under "Elmerio.Connectors.CSV" and LdapGatewayController under "Elmerio.Gateway.Ldap". Everything else sits inside two `#if IDENTITY_BROKER_EDITORS` regions, and their comments say those controllers are not in the build yet. The first region covers the PowerShell, Direct and Placeholder connectors and the agent registrations such as OracleDb and OleDb. The second covers the OData and SCIM gateways and the long run of TransformationControllers, ending with "IsOperative.Inclusive". Unless that symbol is defined, those types have no controller, and the Get*Controller lookups find nothing when they match on the type name. Since the controllers now compile, I am dropping both guards completely rather than defining the symbol somewhere. The conditional only existed to bridge that gap, and keeping it would leave a switch that quietly turns most editors off.

The edge case is build breakage. Every type referenced inside those regions must exist and compile, or the file stops building. I still need to check each controller class and its namespace, and the project files probably need the new controllers included too. The registration keys have to match exactly the type names the service reports, including the several group relation variants that share GroupTransformationController. A test should resolve a controller for each registered key, for example PowerShell, SCIM and "IsOperative.Inclusive", and confirm it gets the expected controller type.